The guild task board can run several reloads of the task list at the same time. Opening the board and each data change start a fresh reload while earlier ones are still going, so they overlap and can fight over the displayed list. Only the latest reload should be running at any moment.

Today two places start `reload(GM.current.playerClub.SortSocietyTask())` as a coroutine: the loading coroutine that sets `TaskLimit` from `wrapper.maxTaskCount`, and `onDataChanged`. Neither keeps a handle to the running coroutine, so a burst of data changes, or a data change arriving while the initial load's reload is still in progress, leaves several reloads running together. The comment in `onDataChanged` even admits that reloads can overlap. Since `reload` probably rebuilds the list over several frames, interleaved runs could duplicate or scramble the entries.

I'll keep a single `Coroutine` field on the board and, in both call sites, stop the existing one if it is non-null before starting a new one and storing its handle. I prefer this to `StopAllCoroutines`, which would also kill the enclosing loading coroutine and anything else the component runs. A stopped reload leaves its list half-built, but the newer reload should rebuild it; I still need to check that `reload` clears previous content first. After a routine finishes the handle stays stale, and stopping a finished routine should be harmless. A test should trigger two data changes in quick succession and confirm the list shows each task exactly once.